When a shift has more than one teacher in M_ProfessorTurno, the final-grade export writes one grade row per teacher. The same student and subject then appear more than once. Each shift should produce a single grade row, however many teachers it has.

The grade query left-joins M_ProfessorTurno straight onto the shift on FK_OfertaTurno. With two teachers on one shift, every matching enrolment line doubles. The select is distinct, but the teacher column differs, so the rows probably stay separate. The GRP subquery already reduces repeats to one line per student and subject. The teacher join undoes that. I'll replace the raw join with a subquery grouped by FK_OfertaTurno that takes min(FK_Professor). That keeps the lowest teacher key, is deterministic, and matches the lowest-PK choice GRP already makes. I'll note this in the comment above the query.

The test fixture for this query currently gives shift 1 one teacher, 5. I'll add a second teacher, 6, and put it first so insertion order doesn't pick the answer. The test should then still expect one grade per line, with teacher 5.